The Anvil backup service always reads and writes its policy and backup data under %ProgramData%\Forge. Nothing can point it at a different data directory. Tests cannot run it against a temporary folder, and the app cannot give it a location other than the Anvil's. The default should stay exactly as it is.

Right now AnvilBackupService fixes dataRoot in a field initializer, built from CommonApplicationData plus "Forge". Any caller, including a test, ends up touching the real machine-wide Forge folder. The service setup in App.OnStartup is moving into a separate static service-setup class that receives a dataDirectory. The license administration service is getting the same treatment, with an optional data directory that falls back to %ProgramData%\Forge. The backup service should match it.

I'll add a constructor that takes an optional nullable string and falls back to the current path when it is null. That keeps every existing parameterless construction working. The install root under ProgramFiles stays hard-coded, because only the data location needs to vary. A setter or an environment variable would be harder to reason about than a readonly field set once. I still need to check where the service is registered and pass the data directory there. A test should confirm that the policy round-trips under a temporary directory and that omitting the argument still resolves to %ProgramData%\Forge.